The next-run calculation for scheduled tasks gets several recurrence types wrong. A day-of-month schedule on the 29th–31st throws when the previous run fell in a shorter month. "Nth weekday of the month" schedules land on the wrong date. Yearly schedules read the monthly settings instead of their own. One daily path can return a time that is not after the last run. A branch that finds no valid next time returns a usable-looking date instead of a clear "never". Scheduled jobs need dependable next-run times, so each of these cases should give a correct result.

Several helpers in this extensions class work out the next run time from a TaskScheduleData and the last scheduled time. In the monthly and yearly day-of-month paths, I build a DateTime from lastScheduledTime's year and month using the configured day. That constructor throws whenever the day does not exist in that month, for example the 31st after an April run. The yearly path also passes MonthlyFrequency.DayOfMonth, so it ignores the yearly settings entirely. The week-of-month paths walk forward with the condition `i > 1 && DayOfWeek == target`. That loop only keeps going while it is already sitting on the target weekday, so it almost never reaches the Nth occurrence. The yearly copy of this loop also reads MonthlyFrequency.WeekOfMonth and MonthlyFrequency.DayOfWeek.

For day-of-month I anchor the start date on day 1 of the last scheduled month, which always exists. I then shift by months or years and add the configured day minus one, capped with DateTime.DaysInMonth for the target month. A schedule for the 31st then runs on the last day of shorter months instead of throwing, and it does not drift into the next month. I could instead keep the original day and catch the exception, or use AddMonths on the exact date. The latter quietly clamps once and then stays clamped, so the 31st would become the 30th for good. Shifting from day 1 and clamping fresh every time avoids that. In the monthly path I also wrap RepeatEvery in Math.Max(…, 1), so a zero interval cannot produce the same month again. The yearly path gets the same clamping, and it now reads YearlyFrequency.DayOfMonth.

The week-of-month loop becomes `i > 1 || DayOfWeek != target`. It steps day by day, counts down each time it passes the target weekday, and stops on the Nth match. I switch the yearly version over to YearlyFrequency for WeekOfMonth and DayOfWeek. Both loops record startMonth. I still need to check how the code after the loop uses it when the Nth weekday runs past the end of the month, such as a fifth Monday.

Two smaller fixes go in too. In the daily calculation, the branch that already exists advances by RepeatEvery when the candidate is not after lastScheduledTime. The other branch never advanced at all, so it could hand back a time at or before the last run. I give it a one-day advance under the same `<=` check. Separately, one branch currently ends with `else return result` and returns an unadjusted candidate. I make it return DateTime.MaxValue, so callers see "no next run" rather than a stale date. Callers probably treat MaxValue as never due, but I still need to confirm that.

Tests should pin down several cases. A monthly schedule on the 31st after a run in a 30-day month, and across February in leap and non-leap years. A yearly schedule on February 29 in a non-leap target year. Monthly and yearly week-of-month schedules for the first and the fourth weekday. A yearly schedule whose monthly settings differ from its yearly settings. A monthly RepeatEvery of zero. The daily case where the candidate equals lastScheduledTime. And the branch that should now yield DateTime.MaxValue.